The GitHub connector lists open issues or open pull requests for a repository, but it only ever reads one page from GitHub's issues endpoint and filters it afterwards. When the newest open items are mostly or entirely of the other kind, the list comes back short or empty even though more items of the requested kind are open. A repo with many recent pull requests can show no issues at all. Listing issues or pull requests should return the items of the asked kind that are really open, up to the usual page size, whatever mix GitHub returns first.

Right now OpenItemsAsync builds one issues URL with state=open and per_page set to PageSize, makes a single SendAsync call, and then drops every item whose pull_request presence does not match the pullRequests flag. The code even carries a comment admitting this: a page filled by the other kind leaves fewer than 30 items, or none. GitHub's issues endpoint mixes both kinds, so this is where the problem comes from.

I want to keep the same endpoint and the same filtering, but read pages one after another by adding a page parameter, collecting the raw results into a list. I stop when a page comes back shorter than PageSize, which means it is the last one, or when the collected results already hold at least PageSize items of the asked kind. Splitting into separate endpoints, such as the pulls route, would change the route and the shape of the response, and a nearby comment already prefers keeping the route, so paging is the smaller step. The result can go above PageSize by part of a page, and I leave that alone. An empty page also counts as short, so an empty repo ends after one request. The now-false comment about single-page fetching has to go.

The test in ConnectionTests has to pin the case that used to fail. I create one issue and then 30 pull requests, so the newest page is all pull requests and the issue sits on the second page. Listing issues must still find that single issue, and listing pull requests must give 30. The markdown check now uses only the first pull request, which is #31, to keep the expected string short.